The extension methods that turn a data reader into an enumerable of records dispose the reader only when every row has been read. A caller that stops early with break, First or Take, or whose loop throws, leaves the reader open. The reader should be disposed however enumeration ends.

Both iterator methods, including GetNameDataRecords on ICustomDataReader, loop on reader.Read(), yield the same reader for each row, and call reader.Dispose() as a plain statement after the loop. In a C# iterator that statement runs only when MoveNext runs off the end. If the consumer disposes the enumerator early, which foreach does on break and LINQ's First or Take do too, the method never resumes. If Read() throws, control also never reaches the call. Either way the reader and its connection or file stay open. The existing comments already admit this.

I'll wrap the loop in try/finally and move the Dispose into the finally. The compiler runs the finally block from the enumerator's Dispose, so early exit, exceptions and normal completion all release the reader. A using block would do the same, but try/finally keeps both methods uniform. I'll also fix the comments and the odd indentation in the second method. Tests should check that the reader is disposed after a full read, after breaking out after one row, and when Read throws partway. They should also check that nothing is disposed before enumeration starts, since iterators run lazily.